When several units die within the same clock tick, the random roll for the death MP reward can come out identical for all of them, so they all pay or all miss together. Each death should roll independently so the reward chance holds per unit.

Right now the death handler creates a fresh Random every time a unit dies and draws RandNum from 0 to 9999. The reward pays when RandNum <= DeadAwardMP. A new Random is seeded from the clock, so two deaths in the same tick can get the same seed and draw the same number. A burst of kills then pays all-or-nothing rather than each kill paying at roughly the intended rate, for example about 25% at 2500.

I'll keep a single static readonly Random for the class and have every death draw from it. The local rand variable stays, so the roll and comparison are unchanged. I still need to check whether deaths can be processed on more than one thread, because Random is not built for concurrent use. A test should trigger many deaths back to back, confirm the rolls are not all identical, and confirm the payout fraction roughly tracks DeadAwardMP.